When a single-season game is started, the match does not take its opponent and its home or away side from the season schedule. The player's team should face the team the schedule pairs it with that day, on the ground the schedule gives. That way the season game and the day's recorded results agree.

In MethodsManager, the branch that handles the player's schedule day only breaks out. Nothing tells Director.MenuDirector which teams meet or which side is at home. MatchManager's GameSet reads getHomeAway from the menu director and takes its own team from GetMyLeagueTeam, so the match's side ends up with whatever getHomeAway already held. I'll walk the day's pairings, from 0 up to m_nMaxTeam / 2, using GetScheduleTeam. In the pairing that holds the player's nTeamIdx, side 1 is home and side 0 is away, which matches how SetAutoPlayRecord plays them. I set m_myTeam to the player's team, m_cpuTeam to the other side, and setHomeAway(nSide == 1). Pairings without the player are skipped with continue. Reusing the schedule's own side convention is better than working out home and away somewhere else, because the simulator already follows it.

GameSet also needs to use m_myTeam for the TEAMLEAGUE team slot when it is set. I still need to check that teamInfo[1] from GetAITeam picks up m_cpuTeam. A test should play two days and pin down the opponent's client_idx (0, then 2) and m_Awayindex (1, then 0). It should also check that the single_start request carries the game count.